In the serialization binder's BindToType, the two local variables holding the assembly-qualified names of List<LocalFile> and LocalFile are called type1Assembly and type2Assembly. The names suggest assemblies and hide which type each refers to, so the allowed-types setup is hard to read. The variables should be named for what they hold, with no change in behaviour.

BindToType reads typeof(List<LocalFile>).AssemblyQualifiedName and typeof(LocalFile).AssemblyQualifiedName into type1Assembly and type2Assembly. It throws a SerializationException if either is null, then passes each to Type.GetType(..., true) to build the allowedTypes list. Each value is a full type name, not an assembly. The numbering 1 and 2 says nothing about which type is which, and a reader has to go back to the typeof calls to tell. I'll rename them localFileListTypeName and localFileTypeName, because each string is the qualified name of that type.

The rename has to reach every use: the null check and both Type.GetType calls. Both variables are local, so nothing outside this method should be affected. I'm keeping the exception message, the order of the allowedTypes entries, and the rest of the method exactly as they are. Behaviour should be identical, so the existing deserialization tests for List<LocalFile> should pass unchanged. If a test is added, it only needs to confirm that binding List<LocalFile> and LocalFile still resolves.